In the operating system configuration dialog, clicking Cancel submits the form, just like clicking OK. Cancel should only close the modal and discard the edit. It must not trigger submission or validation, and it must not save anything.

The modal footer is built by hand in a render tree builder. It holds a markup submit button labelled OK and a second button element, "btn btn-secondary", whose onclick calls ViewModel.Close. That second button has no type attribute. Inside a form, a button without a type defaults to type submit. So clicking Cancel runs Close and also submits the enclosing form, which probably runs the submit handler and validation.

The fix is to give the Cancel button type "button". I could instead stop the event from bubbling, or have the submit handler ignore Cancel, but an explicit type matches the declarative way OK is marked. Adding the attribute means the sequence numbers after it shift up by one, so Cancel's content moves to 50. Numbers after that in the file probably still need a check so none collide. A test should render the dialog, click Cancel, and assert that Close runs and the submit handler does not.